When the loaded model has an accepted velocity inversion, no refraction times are computed for it. Even so, the refraction time-distance curve window still opens for that model, and the plot has nothing to show. Instead, the user should get a clear warning that refraction times were not computed for this model, and no empty curve window should appear.

Today frmRefractTD_Load sets the window title from Project.Title and then lays out the status bar. It does not check whether the model has any refraction times. After the user accepts a velocity inversion, Project.NoRefract is set and no refraction times exist, so the form probably opens onto an empty or meaningless plot. I want the guard inside the form's Load rather than at each menu handler, so every way of opening the form gets it. The guard shows a warning message box and then sets DialogResult to Cancel. Setting DialogResult during Load closes the modal dialog before it is shown. Then I exit before any layout or drawing code runs.

The test loads TwoInterfaces and then an inverted model, answering Yes to the inversion prompt. It then clicks mnuPlotRefractionCurve from frmMain. It should check that the last message seen starts with "Warning: VELOCITY INVERSION; REFRACTION times have not been computed". That pins both the caption and the text.